The tooltip code in MainForm is hard to read and review because many of the helpers and controls it touches have cryptic short names such as dxh, dwf, ecw, ecx, ecy, ecz, dom and dpi. Comments even have to refer to those names, for example in the note on which control shares slot 35. Maintainers want every reference in the tooltip release and lookup code to say what it does or what control it is. Nothing the user sees should change: the same hints get attached, hidden and released as now.

The tooltip code in MainForm works through a set of opaque helpers. When LoadTimer is not null, it is passed to dxh and then replaced by the result of dwf. Then, for each hint whose FindControl lookup is not null, the code calls ecw, ecx(false) and ecy(32766). The forward lookup maps controls to TooltipSlot fields and calls ecz only when a slot is found and the text is not null. The reverse lookup returns dom for slot 23 and dpi for slot 35. Judging by how they are used and how the neighbouring forms now read, these are probably dispose, create-timer, hide, set-tag, set-autopop-delay and set-text helpers, plus two picture controls. I'm renaming them to DisposeComponent, CreateTimer, HideToolTip, SetToolTipTag, SetAutoPopDelay, SetToolTipText, ResetPicture and BadgePicture, so the shared helpers match what the other MainForm parts already call them.

This should be a pure rename, not a restructuring. The cascading if/else chains in both lookups are tempting to collapse into a dictionary, but the comments depend on their exact order and asymmetry. FooterBox, HeaderBox and BadgePicture all map to slot 35, yet the reverse lookup answers BadgePicture. ReleaseToolTips calls FindControl twice and relies on both calls giving the same answer. I'll keep every branch, argument and literal as it is, including false and 32766, and only update the comment that names the slot-35 control.

Because the helpers and fields are declared elsewhere in the partial class, their declarations and every other call site must be renamed together, or the build breaks. A test should check that slot 23 reverse-maps to ResetPicture and slot 35 to BadgePicture, that both FooterBox and BadgePicture resolve forward to slot 35, and that a null text skips SetToolTipText while an empty string still reaches it.